The key-mapping form for this device is hard to read in its click handlers. Every time a key or modifier button is highlighted, the code first copies the button into a throwaway ButtonBase local and the colour into a throwaway Color local, and only then sets BackColor. The code-selection handler also reads the combo box's selected item into a variable it never uses. This noise hides what each handler actually does. The handlers should be rewritten to state their intent directly. What the user sees and the stored codes must not change at all.

Right now each of key1Btn through key4Btn and modifierBtn1 through modifierBtn4 has a click handler that checks its bit in keySelected or modSelected. If the bit is clear, the handler paints the button Orange, shows the matching combo box, hides the other one, and records which button is selected. The painting step uses three statements where one would do: it declares a ButtonBase local that points at the button, declares a Color local holding the colour, and then sets BackColor through the local. selectCodeCbox_SelectionChangeCommitted does the same thing with Aqua for each key whose bit in keySelected is set. It also starts by storing selectCodeCbox.SelectedItem in a local called selectedItem that nothing reads afterwards.

There is no functional fault here. The problem is readability. ButtonBase is a base type of Button, so the upcast local points at the same control. Color is a value type, so the Color local is a plain copy of Color.Orange or Color.Aqua. Setting BackColor directly on the field therefore produces exactly the same result. Reading SelectedItem into a dead local does nothing useful either. The code that works out hexCode relies on SelectedIndex, as its comment says, and never uses that value.

I will make each paint step a single assignment such as this.key1Btn.BackColor = Color.Orange and delete the unused selectedItem local. I could instead fold the four near-identical key handlers, and the four modifier handlers, into one shared helper that takes the button, the bit and the index. That is a bigger behavioural refactor, though, and the handlers are not fully identical: the key handlers show selectCodeCbox and set selectedBtn, while the modifier handlers show selectModifierCbox and set selectedMBtn. I want to keep this change purely mechanical so it is easy to review as behaviour-preserving. The comment saying that Aqua marks a changed key stays where it is, directly above the assignment it explains.

Edge cases are few, because nothing about the order of operations changes. BackColor is still set before the visibility toggles and before selectedBtn or selectedMBtn, so any event raised by the colour change happens at the same point as before. The commit handler still tests each bit of keySelected on its own and resets keySelected to 0 at the end. If several keys are pending, all of them still get the new code and turn Aqua in the same order. Taking out the SelectedItem read also removes nothing that matters, because that getter has no side effect the handler depends on.

The other form with the same layout is getting the same cleanup in this round. Its handlers use locals like orange and aqua2 before the assignment, and its initialisation copies modifierBtn1.BackColor through a local into currentMBColour. Applying the same treatment there keeps the two forms consistent. The names in its EmbedButtonInEzKeyPicture method are also being made clearer there. In this file I also need to check that no later code in these handlers used the removed button or backColor locals, since each was declared inside its own if block.

There is probably no automated UI test for these forms. Any test, or manual check, should confirm a few things. Clicking an unselected key button turns it Orange and shows selectCodeCbox while hiding selectModifierCbox. Clicking a modifier button does the reverse. Committing a code turns every pending key Aqua, writes the right text with the hex code, stores SelectedIndex in the matching currentKnCode, and clears keySelected.